The loading screen's fake progress bar works, but two of its private fields are named misleadingly. `fakeLoadPercent` actually holds the time the fake load started, not a percentage. `index` holds the current fake progress value that drives the gauge and the percent text. This makes the hand-off to real loading progress hard to follow. I want the names to say what the values mean, with the loading screen behaving exactly as it does today.

Today `NextFakeScene` stores `Time.time` in `fakeLoadPercent`, resets `index` to 0, sets `isFakeLoad` and starts `StartFakeLoad`. That coroutine recomputes `index` as the elapsed time over 10, capped at 0.7, every 0.1 s, and writes it to `percentText` and `gaugeImage.fillAmount`. Elsewhere, the update code turns `isFakeLoad` off only when `async.progress` exceeds 0.3 and also exceeds `index`, so the bar never jumps backwards. The confusion is purely in naming: a field called "percent" holds a timestamp, and a generic `index` carries the fake progress that both the coroutine and the hand-off check read.

I'll rename them to `fakeLoadStartTime` and `fakeProgress`. I'll keep both as fields rather than folding the start time into a coroutine local. `NextFakeScene` seeds it, and the progress value has to be visible to the hand-off check outside the coroutine. Both fields are private, so every reference sits in this class: the declarations, the reset in `NextFakeScene`, the coroutine body, and the hand-off condition. I'll leave the `"index : "` debug log text as it is, so log output doesn't change.

This probably fits a wider cleanup of placeholder names in other scripts. A check should confirm the build compiles and the behaviour is unchanged. The bar should read 40% four seconds in and hold at 70% from seven seconds on. Control should pass to real progress only under the same 0.3-and-greater condition.